Starting a version-2 engine server through the IPC connection does not work. When the client asks for the IEngineProxy2 interface, the wait for the server's first ping breaks, because that interface gets Ping from IEngineProxy rather than declaring it. Also, when server output goes to a log file, its lines carry -1 instead of the real server process id. Clients should be able to start and ping version-2 servers, and the log should name the real server process.

WaitForPing calls typeEngineInterface.GetMethod("Ping"). On an interface type, reflection does not search the interfaces it inherits from. For IEngineProxy2, which only inherits Ping from IEngineProxy, that lookup returns null, and the ping loop then has no method to invoke. I could hard-code IEngineProxy, but I'd rather keep the lookup generic: try the type itself first, then fall back to the first inherited interface that declares Ping. If nothing declares Ping, First throws. That is acceptable, since such an interface could never be a valid proxy type anyway.

The logging problem is one of order. LoggerProcess is built before the process starts, so it gets -1 as the process id. I'll keep it built up front so it can still be attached to OutputDataReceived, and hoist the variable out of the if block. Once Start returns, I set its ProcessId to _server.Id. That happens before BeginOutputReadLine, so no output line is handled while the id is still unknown. This needs LoggerProcess to expose a settable ProcessId, which I still need to check or add. The test should start a real server program as a client would: the test assembly's Main, run through ConnectionIpc with IEngineProxy2. It should then run the usual proxy steps, and check that the logged start line carries a process id other than the test process's own.